The tutorial panel hardcodes the main collection deck name ("PlayerCollection") and the default profile values ("FRIEND BOT" name, "HotBot" avatar) when it resets state. If the project-wide values ever change, the tutorial quietly loads the wrong deck or writes a stale profile. The tutorial should use the game's shared definitions for these.

In the deck reset flow, the panel loads the deck literally named "PlayerCollection", empties it and saves. In the profile reset branch, it deletes the name, power type and avatar keys from KeychainPrefs, then writes "FRIEND BOT" and "HotBot" back before refreshing ProfileHUDPanel and calling SkipToStep(0). These literals duplicate values that GameConstants already holds as MainUserCollectionName, defaultPlayerName and defaultPlayerAvatar. I still need to check that those constants currently equal the literals, so this is a pure refactor. If they differ, the tutorial's behaviour changes, which may be intended but needs confirming.

I'll point the three call sites at the constants rather than adding tutorial-local fields, since a second copy would drift the same way. The power type stays the literal 0, because I'm not aware of a matching constant and I'm leaving it alone. The other hardcoded deckName handling nearby isn't part of this. A test should check that after the profile reset, KeychainPrefs holds GameConstants' default name and avatar, and that the deck reset empties the collection named by MainUserCollectionName.